Choosing the Bullet sparkline from the ribbon's sparkline commands does not bring up the Bullet sparkline settings dialog the way the other sparkline types do. Users need that dialog to open with the current spread control from every ribbon entry point.

Right now both ribbon code paths build the Bullet dialog through CreateDialog("BulletSparklineSettingForm", ...), the same helper used for MonthYear and Spread. BulletSparklineSettingForm lives in GrapeCity.Spreadsheet.DataVisualization. CreateDialog probably resolves short form names only against the location where the other setting forms live, so it likely never finds this one. I still need to confirm how CreateDialog does its lookup before I rely on that.

The fix is to resolve the type by its assembly-qualified name, "GrapeCity.Spreadsheet.DataVisualization.BulletSparklineSettingForm, GrapeCity.Spreadsheet.DataVisualization", and create it with Activator.CreateInstance, passing the spread control and casting the result to Form. I prefer this to adding a special case inside CreateDialog because the other dialogs stay untouched and there is no hard reference to the DataVisualization assembly. Both places need the same change: the "BULLET" case here and the "Bullet" case in the other ribbon file. A test should check that each entry point opens a BulletSparklineSettingForm built with the current spread control.